The wrapper classes spell out interface types by their full namespace paths in every CreateImplementation override and Implementation property. That makes them noisy and inconsistent: some use one namespace root, some another. The wrappers should refer to these interface types by their short names, with no change in behaviour.

Today each wrapper, such as the arc wrapper here, repeats the full namespace on every interface type. Examples are Melnotro.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation as the CreateImplementation return type and Melnotro.Pcb.DataModel.Interfaces.Arcobj_intf.IArcImplementation in the Implementation property and its cast. Other wrappers reach the same base interface through MelnotroSharp, and their own interfaces through Melnotro.Pcb.DataModel.Net.Interfaces. I want to shorten these to the unit-qualified names like Arcobj_intf.IArcImplementation.

Short names only compile if the interface namespaces are imported, probably by a shared or global using. I still need to check that this import exists and that BaseImplementation_intf resolves to one type, not two. While I'm in these files, I'll remove the unused RT_PCB alias as well. The method bodies and the casts stay the same, so the only check needed is that everything builds. Each Implementation property should still cast the same implementation field to the same interface type.